The vibration web-service wrapper in Galmevo.SPCommon.Vibration does not build against the current QuateLio BlueBlis web-service types. The Blis seed-file and coordinate types it uses can no longer be resolved unambiguously. The seed-type enum members it returns (Displacement, Velocity, Accel) no longer match the service's names. The error-message helper is also reached through a qualified path that no longer resolves. The file needs to compile again. Each monitor seed type (displacement, velocity, g) should still map to the matching service seed type, with velocity as the fallback, so seed files upload with the right units.

Right now the wrapper calls `QuateLio.BlueBlisWebServiceConnector.ErrorMessage(retval)` when getting sites or domains fails. It also maps `MonitorSeedType` to `BlisSeedFileSeedType.Displacement`, `Velocity` and `Accel`. The service types it depends on live under `QuateLio.BlueBlisWebService`. The names `BlisCoordinates`, `BlisSeedFile` and `BlisSeedFileSeedType` seem to be ambiguous or unresolved in this namespace, probably because another type with the same name is now in scope. The service enum also now names its members `SeedInDisplacement`, `SeedInVelocity` and `SeedInG`, the same as our `MonitorSeedType`. So the old members fail to compile.

I'll add using-aliases inside the namespace block that bind each Blis name to its `QuateLio.BlueBlisWebService` type. That keeps every use in the file short and leaves no doubt about which type is meant. Fully qualifying each use would also work, as the Blis interface file does for `AvmPutBoundary`. But this file uses the types in many places, so aliases keep it readable. I'll call `BlueBlisWebServiceConnector.ErrorMessage` by its short name and rely on the usings at the top of the file. I still need to confirm it resolves to the same connector class.

The seed-type mapping stays one-to-one: displacement to displacement, velocity to velocity, g to g. Any other value still defaults to velocity. Other files probably need matching fixes too, such as the fully qualified coordinates parameter, added DevExpress `Controls` usings, and the explicit `MessageBoxEnhButton[]` arrays in the DXF import. A test should check each `MonitorSeedType` value against its expected `BlisSeedFileSeedType`, including the default branch. A successful build of the project is the main check.